Coarsening a bathymetry grid by a ratio gives the wrong number of coarse values when the fine cell counts are not multiples of the ratio. The comment says the remainder cells are dropped, but they are not. The result should hold exactly one value per whole block along each axis.

The method sets coarseNx from VerticalLines.Count - 1 divided by ratio. It then sizes the output as BathymetryValues.Length / (ratio * ratio). The two agree when both axes divide evenly, but can differ when they do not. Take 5 by 5 fine cells with ratio 2. There are 2 whole blocks per axis, so 4 coarse values are wanted. The current formula gives 25 / 4 = 6. With 3 wide by 5 tall it gives 3 instead of 2. The extra entries probably read past the last full block row or take cells from the remainder, which is not the layout coarseNx implies. I compute count per axis instead: coarseNx times ((HorizantalLines.Count - 1) / ratio). Integer division on each axis drops the remainder as documented. A zero ratio still throws at the coarseNx division.

The doc example also needs fixing. It reads "16 / 4", which describes the old total-divided formula. I reword it to say the result is 2 by 2. Tests should check that 4 by 4 with ratio 2 gives 4 block means. They should check that 5 by 5 gives 4 values, not 6. A non-square case such as 3 by 5 should give 2. I still need to look at the loop body to confirm it maps i through coarseNx.